This file still depends on the old ProgEditDLL and ProgEditLib libraries. It uses their names for the controller's operation-mode enum and treats task data as a nullable class. The rest of the application now goes through the beldaNor/CController API, so the file should build against that. Callers also want to read the current robot's type through this object.

The file imports ProgEditDLL and ProgEditLib. It compares AppMain.Controller.OperationMode against CController.EOperationModes.Auto. In TaskRunning it initialises a CController.STaskData local to null. Elsewhere the task form reads STaskData straight from the controller indexer, and the calibration wizard checks AppMain.Robot.Type against beldaNor.ERobotType. So the types now come from beldaNor and CController. STaskData is probably a struct, judging by its "S" prefix and the fact that null no longer fits, and the enum is probably now named EOperationMode. I will drop both ProgEdit usings and rename the enum reference. I will initialise the task with default(CController.STaskData) rather than make it nullable, because the loop assigns it anyway and the nullable form would force .Value everywhere.

I will also expose a RobotType property that passes AppMain.Robot.Type through, next to IsFirstSession. Any code in this file that relied on a null check of the task is now wrong, so I need to look through TaskRunning for that. A test should confirm the file compiles with no ProgEdit references. It should check that the Auto-mode MessageBox still appears only in Auto mode, and that TaskRunning still reports running tasks correctly.